Brand detection returns the wrong brands. A manufacturer ID matching the TJ manufacturer is reported as JalraRix, and the Dordatix Cascade product is reported as the Dordatix brand. They should map to TrusJoist and Boise, so branding-dependent behavior and display stay correct.

In the brand lookup by manufacturer ID, a match on lormeNixMfg gives Brand.LormeNix, a match on nonProprietaryMfg gives Brand.NonProprietary, and a match on tjMfg gives Brand.JalraRix. The TJ manufacturer ID should identify TrusJoist, so that last result is wrong. GetBrandInfo has a similar problem. When SecurityChecker.ProductID is LicensedProduct.DordatixCascadeSoftware it returns Brand.Dordatix, and it should return Brand.Boise. Every other product ID falls through to Brand.LormeNix, and I'm not touching that branch. I'm only changing which enum member each branch returns. The conditions stay the same, so no other mapping shifts.

The Brand enum needs TrusJoist and Boise members. If they don't exist yet, I'll have to add them. Callers that switch on JalraRix or Dordatix probably need a look too, because they may now stop receiving those values. Tests should check that tjMfg maps to TrusJoist and the other manufacturer IDs still map as before. They should also check that the Cascade product ID maps to Boise and any other product ID maps to LormeNix.